The D112 v2_30 insured-person builder reads the current pay period through an unreadable helper class and method, LbHPntGiC8mQFghafoS.rZWQp1s5YXL(). The name says nothing about what it returns, and the file needs a meaningless namespace import just for this call. Period lookups here should go through the same readable global accessors the rest of the D112 code is moving to, so the period logic stays understandable and maintainable.

GenereazaAsiguratiE3 reads the statement's LunaAn twice through the unclear LbHPntGiC8mQFghafoS.rZWQp1s5YXL() call. The first read feeds the ParametriCalculManager.ExtractByLunaAn lookup. The second decides whether the period is before June 2022, and if so the code sets E3_10 to "0" and puts the voucher amount into E3_60. That call is the only reason the file imports EnU2sXGfHEGr2kZWjnZ. Related D112 files in other versions are being switched to WinSal.Classes.Globals.GetStatPersonal().LunaAn for the same value. So I am using that fully qualified accessor here too, rather than keeping the alias or adding a local wrapper, which keeps every call site spelled the same way. I am not caching the value in one local for both reads; I leave each read where it is and change only the accessor.

The meaning must not change. The same LunaAn has to reach ExtractByLunaAn, and the cutoff comparison stays a strict "<" against 1 June 2022. With the only reference gone, I can drop the using directive, though I should check that nothing else in this file resolves through that namespace. A test should cover a period of May 2022 and one of June 2022 and confirm E3_10 and E3_60 come out the same as before. It should also check that the calculation parameters picked for a given month and year are unchanged.